The sorted field list on NavFieldDictionary is computed once and cached, so any field added after the first read never appears in it. Callers should see a sorted list that includes every field added so far, without giving up the caching.

Right now the sorted-fields getter uses double-checked locking on SortedFieldLock. When mySortedFields is null, it builds a List from FieldNumberDictionary.Values, sorts it through NavFieldInfo.CompareTo and stores it. Nothing ever clears that cache, so a field that reaches AddEntry after the first read is in FieldNumberDictionary and the base entries but never in the sorted view. The comment even says so. The simplest fix is to drop the cache whenever a field is really added. I do that inside the TryAdd factory, right after base.AddEntry, so a duplicate number that is dropped does not throw away a good sorted list. Rebuilding the list eagerly on every add would cost more, and lazy invalidation fits the existing null-check pattern.

One concern is that the reset happens outside SortedFieldLock. A reader could rebuild from Values while an add is in progress and then store a list that misses that field. I need to check whether mySortedFields is volatile and how TryAdd synchronizes. I also update the comment to describe the new behavior. A test should read the sorted fields, add a field with a new number, and assert it shows up in sorted position. It should also assert that adding a duplicate number changes nothing.